The polyline drawing code in the EVLibrary renderer uses cryptic loop and local variable names. The vertex loops use `pup`, the grip loop in ShowSelection uses `tg`, and the layer opacity local in the polygon fill path is `ol`. Anyone reading the fill and stipple logic, or the grip drawing, has to stop and work out what these names mean, even though the nearby comment already explains the opacity thresholds in plain terms. Please give these variables descriptive names so the rendering code reads clearly. Drawing behaviour, fill, stipple and grips must not change.

The rendering routine for a polyline entity branches on PolylineClassType. Point-style polylines are drawn either as raw GL points, after GL.PointSize(2.0f), or as crosses, squares or triangles, depending on Layer.PointStyle. Polygons can be filled, with blending, stippling and tessellation handling. Every one of these paths walks `_Polyline.CoordsList` with a loop variable called `pup` and passes it to `GL.Vertex3(glControl.WorldToVector3(...))` or to the DrawStandard*Raw helpers. ShowSelection does the same walk with `tg` and passes each element to `glControl.DrawGrip`. The fill path reads the layer opacity into `ol` and derives `stipp` and `stippInFill` from it, then passes it to `glControl.SetStipple`.

None of these names says what the value is. `pup` and `tg` are unclear abbreviations. `ol` is especially awkward because the comment above it talks about opacity as a percentage, yet the code compares an opaque two-letter name against 20 and 80. The need is purely readability. The loop element is a T3DVector taken from a coordinate list, so `point` describes it accurately. The opacity value becomes `opacity`, which matches both the property it is read from and the comment.

I considered also renaming `stipp` and `stippInFill`, or tidying the odd flow where the convex-polygon path resets Fill after line mode was chosen. Both would widen the change beyond a pure rename and invite behavioural questions. The comment documents that override on purpose. So I keep this to the loop variables and the opacity local, and leave the logic alone.

Edge cases are about scoping and shadowing. Each `foreach` declares its own `point` inside a separate loop or switch case, so reusing the name across the Cross, Square and Triangle cases is legal in C#. The same holds for the triangle and polygon branches of the fill path. I need to check that no enclosing scope in the same method already declares a local or parameter called `point`, because C# rejects a nested local that reuses an outer local's name. The same check applies to `opacity`, which is declared in the Polygon case block; no other `opacity` may exist in the enclosing method scope. A class member named `point` or `opacity` would only be shadowed, not rejected, but I should still look for one to avoid confusion. In ShowSelection, `dp` is declared after the loop and does not clash.

Nothing outside this file should need to change, because these are locals. The public members and the calls into glControl, GL and Layer keep their names and arguments. The threshold comparisons remain `>= 20` and `< 80` exactly, and `SetStipple` still receives the same value.

Testing a rename is mostly the compiler's job: the project must build without shadowing errors. Beyond that, a rendering check should confirm that points, crosses, squares and triangles still appear at the same coordinates. Polygons at opacity 10, 50 and 90 should still show outline-only, stippled and solid fills respectively. Selected polylines should still show grips at each vertex, with the locked styling when the layer is locked. Existing tests or visual checks that cover these paths should pass unchanged.